The popup-editing composite control works, but its code is hard to read and inconsistent with the sibling controls. The default popup type is a bare empty string instead of the popup type's own "none" value. Locals have cryptic names such as ff, ffn, k, kn, os, ep and epe. Each margin setter allocates a Padding and then overwrites it at once. The goal is clearer, consistent code that behaves exactly as it does today: the same dialogs, margins, fonts and enterKeyDown notifications. Future edits should not have to decode what each local means.

Today `sDefaultPopup` starts as "", and the click handler switches on it with two cases, `DefaultPopupType.NUMERIC` and `DefaultPopupType.TEXT`. Each case declares an `EventArgs` local at the top (`epe` or `ep`). It builds the dialog (`ffn` or `ff`) and stores the result in `kn` or `k`. On OK it copies the dialog's Value into `tTextBox1.Value` and `Tag`, then raises `enterKeyDown` with this control as sender. Afterwards it disposes the form. The constructor and the Bottom, Left and Top border setters all write `Padding pad = new Padding();` and then assign `tTextBox1.Margin` on the next line. The font size and style setters build a new Font into a local called `os` and give it to both boxes.

Nothing here is broken. The cost is readability. The empty-string default hides the intent, which is "no popup". The `new Padding()` is a dead value, because it is replaced before anyone reads it. The short names say nothing about what they hold. The sibling controls follow the same patterns, and at least one already names its dialog `tfrmEditNumeric`, so I align the names with that.

I keep the copy, edit and assign-back shape for margins. `Padding` is a struct and `Margin` returns a copy, so the fields cannot be set in place. I considered building a fresh `Padding` with explicit sides. I reject it because the setters deliberately change one side and keep whatever the other sides already hold. Reading `tTextBox1.Margin` straight into the local keeps that behaviour and drops only the wasted allocation. I also keep the switch and the explicit `Dispose()` call after the dialog. The comment about ShowDialog not disposing the form still applies, and restructuring that flow is not the point here.

One detail limits the renaming. In C#, all sections of a switch share one scope. The numeric and text cases therefore need distinct local names, so I use `tNumericResult` and `tTextResult` rather than one shared name. I inline `new EventArgs()` into each `enterKeyDown` call. That object is now created only when a handler is attached, which no caller can observe. The sender stays `this`, and `Tag` is still written only after OK.

The default value is the part that needs care. Switching from "" to `DefaultPopupType.NONE` preserves behaviour only if NONE matches neither NUMERIC nor TEXT, so that a fresh control still opens no dialog. I need to confirm its actual value. If it is not "", I also have to check anything else that compares `sDefaultPopup` with "", such as the property's getter, setter or designer default. The sibling controls get the same treatment: the same NONE default, the dead `new Padding()` removed, and their `(object)` null-check casts simplified. Other files probably need the same review.

A test should check four things. A newly constructed control opens no popup when clicked. The numeric and text popups still copy Value into both `Value` and `Tag` on OK and raise `enterKeyDown` with the control as sender, and neither happens on Cancel. Each border setter sets its own side to 2 or 0 and leaves the other sides of `tTextBox1.Margin` as they were. The font size and style setters give the same Font to `tTextBox1` and `tTextBox2`, with the other attributes taken from the value box.